The reports and exports expect the main window to expose the company's tax code, its e-mail address, and the records table currently bound to the results grid. MainForm offers none of these, so the reporting code cannot build against it. It should expose them so the reports can run.

MainForm keeps its records in ResultsGrid, whose DataSource gets set to the table from BuildRecordTable. The form offers no way for the reports to reach that table, and it has no tax code or e-mail address fields, even though the reporting code reads all three from the main window. I'll add TaxCode and EmailAddress as Friend fields. Nothing on the form assigns them, so they stay Nothing, and I'll say so in their comment so no one assumes they are loaded from settings. Whether the reports cope with Nothing there still needs a look.

For the table I prefer a read-only property over a stored field. It returns the grid's DataSource through TryCast to DataTable, so it always follows the current binding, including after a database switch rebinds the grid. A separate copy could fall out of step. If the source is unset or is not a DataTable, the property returns Nothing, so the reports must check for that. A test should confirm that the property returns the same table after ResultsGrid is rebound.